The test helper that starts a game makes the voter approval optional, and a NaN default silently means "leave approvals as randomly seeded". Tests then depend on hidden starting approvals. Every test should state the approval it starts from, so its setup is visible and deterministic.

Right now `Begin` takes `approval` with a default of `float.NaN`. It seeds `UnityEngine.Random` with 12, builds the scene via `Scene.Build()`, and waits 2.5 seconds. When the caller passes nothing, it then keeps each voter's existing approval instead of overwriting it. So a test like `AShortDragSpringsBackALongOneConfirmsThatSide` runs against whatever approvals the build produced. The NaN sentinel hides that, and a reader can't tell what state the test assumes.

I'll make the parameter required and always assign it to every voter from `Voters()`. I'll also add a comment saying the helper starts every voter at one approval and waits for the first card. I'm choosing this over keeping an explicit "unchanged" option because a fixed value is easier to reason about. Callers that relied on the default need updating, and in this file that is the drag test, which gets `0f`. Any other parameterless callers would fail to compile, so they're easy to find. The drag test should still pin down that a short drag springs back and a long one confirms the side, now from a known zero approval.